The diagram example covers building, laying out, dragging with undo, and saving and loading XML, but it never opens the diagram's settings pane. I want the example to open that pane for a shape as well, so the feature is exercised and appears in the snapshot.

Right now the example builds four shapes as a tree and lays them out from the top. It selects one shape, drags it and undoes the drag. It then saves the diagram to XML, loads it back, prints the shape and connection counts, and invalidates DiagramElement. After that, if "snapshot FILE" is given, it writes the image and closes. The settings pane never appears, so this part of the control goes untested.

After the load and the invalidate, I'll set IsSettingsPaneEnabled, select the first RadDiagramShape in Shapes, and call DiagramElement.ShowSettingsPane. That opens the same pane the "..." button opens. It must happen after Load, because Load replaces the shapes, and First() needs at least one shape to exist. It must also come before the snapshot block so the pane can show up in the image.

I should check whether the pane is part of what gets drawn to the PNG, since it may not be. The summary comment needs updating too, so it says the diagram is what gets drawn rather than the window. A good check is that the snapshot still writes a file and the example exits normally.